Several gameplay behaviours have no test coverage. The engine test only checks that the paddle is moving upward quickly after a second of thrust, so constant thrust would pass just as well as thrust that builds up. Nothing confirms that the electric field's activation sound actually fires on its cycle, that the HUD coin icons are tinted rather than left plain white, or that the field's animation is already running when a level loads. The suite should catch regressions in each of these, since they are all things players notice.

The thrust test presses both engines, runs one second, and checks fuel, engine flags, angular velocity and that vertical velocity exceeds 5. A paddle with flat thrust passes that. To pin the ramp, I sample the velocity gain over an early 0.1s window and over a late 0.1s window and require the late gain to exceed 1.2 times the early one. I let the first 0.1s go by before taking the early sample so the start frame doesn't skew it, and I keep the fuel and engine-flag checks between the two samples. This depends on the test scene giving the paddle motor a real ramp curve, so the harness that builds the paddle needs an EngineRamp curve set. I use a linear 0-to-1 curve.

For the electric field I look up the "Activate" AudioSource and step 8 × 60 frames, counting rising edges of isPlaying rather than frames spent playing. Frame counts would depend on clip length, while edges count activations. I expect exactly 2. That only holds if the harness Animator has a real cycle, so the field setup needs a length of 4 and a "PlaySound" event at 2s. I still need to confirm that the event actually reaches ElectricField's activation logic.

The electric field normalizedTime check currently sits at the end of the pendulum test, after a lot of simulation and pad validation, so it says little about when the animation starts. Moving it right after EnterLevel requires the animator to be part-way through its cycle the moment the level is up. That is the property I want.

In the HUD test I add a check that the first HUD coin image is not Color.white, so a lost tint fails. That test builds its HUD through the harness, which may need the HUD's ElementDisabler validated there so it behaves as it does at runtime. That belongs in the harness file alongside the tutorial and phase-button changes made there.